Record change-tracking states are spelled differently in almost every part of the code base. One view model uses UNMOD, MOD, ADDED and DEL. Another uses NotChanged, Changing, Added and PendingDelete. The SQL table layer uses ADD, MOD, DEL and OK. All of them mean the same four things: unchanged, modified, new and deleted. This makes the save logic hard to read and review, and it makes it easy to compare a record against a state that looks the same but is spelled differently. We want one name for each state, used the same way across the view models and the table classes, with save behaviour unchanged.

In this corporate-scenario view model, loading a record from CorpScenarioClassInstance.WorkList sets Dirty to UNMOD, and so does the bulk load that fills pList. The CorpScenarioId, Label and DoNotDelete setters set it to MOD. The two save paths switch on Dirty, copy the state into workStruc.Status and then act on the value. MOD writes through the WorkList indexer, ADDED calls WorkList.Add and DEL marks the row and removes it. The single-record save then calls setAll whenever Dirty is not UNMOD.

Other code uses different words for the same states. The graph-product table layer checks ADD, MOD and DEL and stamps OK after a successful write, and addRowToIUDTable skips OK records. The case-scenario view model uses NotChanged, Changing, Added and PendingDelete. The enum probably carries several spellings per state. I still need to check whether those spellings share underlying values or differ. If they differ, a record marked by one class and read by another would quietly fall through a switch. Either way, readers cannot tell which names are equivalent.

I am settling on four names and moving every caller to them: Clean for unchanged or successfully written, Change for modified, Insert for new, and Delete for marked for removal. I also considered keeping the old members as aliases, or adding a helper that maps the old states to new ones. Both options keep the confusion alive and allow new code to drift back to the old names. With a direct rename, any reference I miss fails to compile. That makes the compiler the checklist across all the files involved, including the unit-convention view model, the graph-product table and the case-scenario view model.

The rename must not change behaviour. In this file, the setters still raise their property-changed events before marking Change. The save loop still skips Clean rows. The Delete branch of the single-record save still reads the stored copy first, sets its status, removes the row and clears DeletedList exactly as it does today. The setAll call stays guarded by the not-Clean check. The comments near the delete branches still say DEL. Those comments are prose and have no effect on the build.

One point needs care. The table layer treats OK as "already written, skip" and the view models treat UNMOD and NotChanged as "untouched". Both of these fold into Clean. That is right if addRowToIUDTable and the view-model save loops really want the same meaning, which looks likely from how they are used, but I still want to confirm it. I also need to check whether any status is persisted or sent to a stored procedure as an integer. If it is, the surviving members must keep the numeric values the database expects. In that case I should pin the values explicitly rather than rely on declaration order.

Tests should check the following. Loading marks every row Clean. Each setter marks Change. Saving a list that mixes Change, Insert, Delete and Clean rows updates, adds and deletes the right WorkList entries and leaves Clean rows alone. The single-record save calls setAll only when the record is not Clean. On the table side, an Insert record receives the new auto id and ends as Clean. If the enum's numeric values matter to the database, a test should also fix them in place.